In the settings form, two labels still have designer default names: the one beside the search radius box and the one beside the "exclude from sending" keyword box. The helper that looks up the shop's location from the typed address also has a name that doesn't say what it's for. Reading the form code means cross-checking positions and texts to work out which control is which. Please give these descriptive names that match the textBox they sit next to and the purpose of the lookup. Nothing visible to the user should change: same layout, text and behaviour.

Right now the form declares two labels as label1 and label2. label2 belongs to panelShop, sits at (10, 44), and reads "검색반경(km) :", so it captions textBoxRadius. label1 belongs to panelReceipt, sits at (530, 72), and reads "전송제외 지시어 :", so it captions textBoxExcept. Every other control follows the pattern of a type prefix plus a purpose, such as labelSearchTel, labelShopAddress or labelPrepaid. These two are the only ones that don't, which means a reader has to go through the InitializeComponent block to find out what they are.

The fix is to rename them labelRadius and labelExcept, matching their text boxes. Each name shows up in several places: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on its panel, the designer comment header, and the property block, which includes the Name property string. I'll update the Name string as well so the runtime name and the field name stay the same. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the layout and tab order don't move.

The address helper is called getAddressFromKeyword. It takes the text of textBoxShopAddress and returns a JObject. Its only use in this file is inside the !Program.isXP() branch of the apply path, where a null result makes the method return early. The current name reads like a general keyword search, but it is really resolving the shop's address. I'll rename it getShopAddress. Its parameter is already called _strShopAddress, so the new name fits what's already there. Its body, its signature apart from the name, and its try/catch and null-return behaviour don't change.

I could go further and add a comment, or change the parameter name, but that would be outside the scope and make the change harder to review. A pure rename is simplest to check. The method has no access modifier, so it is private to the class. The fields are private too. Nothing outside this file should reference any of these names, but I'll still search the project for label1, label2 and getAddressFromKeyword to be sure. That search matters most if there's a .resx file or a separate partial designer file for this form. The lines I'm editing look like they sit in the same file as the logic. If a resx holds entries keyed by the old names, such as localized text, those would need to follow. That needs checking.

There's a small edge case with the Windows Forms designer. If the designer regenerates the file, it uses the Name property. Keeping Name in step with the field name means reopening the form in the designer won't bring back label1 or label2 or cause a conflict. I also need to be careful that the new names don't collide with any existing member. As far as I can tell, labelRadius and labelExcept aren't used anywhere else, but a build will confirm it.

There isn't much to unit test here. The best check is that the project compiles and the form looks the same as before. The radius and except labels should show the same text in the same positions. Clicking apply on a non-XP system should still call the lookup with the shop address and stop early when it returns null. If there's a UI smoke test that finds controls by Name, it should now look up labelRadius and labelExcept.